The pricing-info and design-constraints dialogs read the permissions manager's result by the tuple element names `hasPermission` and `allowModify`. Those names are probably no longer what the permission lookup exposes, and the same tuples are named `show`/`edit` elsewhere, so this code may fail to build. The dialogs must keep receiving exactly the same read-only restriction as before.

Today, for both pricing info and prohibitions, the code sets `permission` to true only when `PermissionsManager[...]` reports the permission as held but not modifiable. It reads the two flags through the names `hasPermission` and `allowModify`. The same (bool, bool) pair is read as `show`/`edit` in the permission-profile code, and the profile there is assigned plain `(false, false)` literals. So the names are probably not a stable part of the type, and relying on them ties this file to whatever labels the indexer happens to declare. The simplest consistent fix is to read the pair by position, `Item1` and `Item2`, which works whether the elements are named or not. Renaming to `show`/`edit` here would just move the coupling somewhere else.

The key risk is ordering. `Item1` must be the "has/show" flag and `Item2` the "allow modify/edit" flag, as the other call sites assume. The visibility and tab-index checks need the same treatment. A test should confirm that both dialogs get true only for held-without-modify, and false for the other three combinations.